The card holder signature view and the rest of the Web UI still use the old Sollevio namespaces. The product is now Entrapass, and the code should move to the Renvenor.Entrapass namespaces. Mixed namespaces across the card holder screens stop the project from building consistently.

SignatureView sits in Renvenor.Sollevio.Web.UI.Operation.CardHolder.Controls. It imports Analytics, Mvvm, NativeWindow and Resources from Renvenor.Sollevio.Web.UI. Its companion SignatureViewModel lives in the same namespace, and other card holder files are moving to Renvenor.Entrapass. If this view keeps the old root, its base type WindowViewBase and shared helpers will probably stop resolving. I'll rename the namespace declaration and the four usings to the Entrapass root, with the same sub-namespace names. The System and Nevron usings and the class body stay as they are. This is a plain rename, not an alias or a type-forwarding shim, so that no Sollevio identifiers remain anywhere.

The move has to happen across the project together. That includes fully qualified references such as ApplicationContext.Current in other files. XAML, resource keys and reflection-based view names that embed the namespace string still need a check. The real test is that the solution builds with no Sollevio references left. After that, opening the signature window from a card holder should still work.